Turning sound off in the settings does not silence one-shot sound effects. Effect clips still play at whatever volume the caller passes. The sound toggle should mute effect clips while music is handled on its own, so players who switch sound off actually hear no effects.

Both clip-playing paths in AudioManager load a clip and, when it exists and the volume is above zero, call AudioSource.PlayClipAtPoint at the main camera's position with the caller's volume unchanged. Nothing consults the player's sound setting. The game manager's sound handling sets AudioManager.Instance.clipVolume to 1 or 0 from the clip state and pauses the music from the bgm state, so the missing piece is that the effect calls ignore clipVolume. I scale the volume by Instance.clipVolume in both calls rather than gating each call site on the setting. Keeping it in the manager means every caller is covered.

The existing volume > 0 check still compares the raw volume, so with sound off the clip is still loaded and played at zero rather than skipped. It is harmless, and it keeps the "not find clip" log from firing. The static methods now depend on Instance, so an AudioManager must exist in the scene, as Camera.main already must. A test should confirm that clipVolume 0 yields zero playback volume and 1 leaves it unchanged.